The red notice dots on the main HUD buttons (task, mail, friend) are refreshed only once. After that, new tasks, mail or friend requests never light them up until the window is reopened. The notices should refresh themselves periodically while the window is active.

In the message handler there is a case that updates the NoticeItem flags on btnTask, btnMail and btnFriend from NoticeManager's checks, then breaks. Nothing schedules another request, so after the first reply the dots go stale. A field named noticeIntavel is available as an interval, and GetAllNotice is probably the method that sends the notice request. The spelling of noticeIntavel is unclear, but I keep the name.

I want the next poll to start from the reply, using Unity's Invoke("GetAllNotice", noticeIntavel) at the end of that case. I could use InvokeRepeating from setup instead, but chaining off the response means a slow or lost reply never stacks overlapping requests. The catch is that a lost reply stops the chain. Invoke also needs a method name that matches exactly. I still need to check that the invoke is cancelled (CancelInvoke) when the window closes, so polls don't pile up after reopening. A test should check that a second request fires about noticeIntavel seconds after a reply, and that no polls happen once the window is gone.